The passive skill that heals every turn, doubled with the same leader, heals by a different amount than it shows. The display is based on the caster's HP, but the actual heal comes from recover times percent. Players should receive exactly the amount displayed, including the doubling.

Right now the skill shows the heal through `playerHealingDisplayHandler.GetHeal`. In the else branch that amount is `_caster.mData.mHP / 100f * _recoverPercent`. The actual effect, though, goes to `ApplyEffectToPlayer(_caster.mData.mRecover * _recoverPercent)`. The existing comment even admits the mismatch. So the heal the player gets has nothing to do with the number on screen. I keep the display formula as the source of truth because the HP-percentage reading is what players see. I change the applied amount to match it rather than the other way round.

The if branch probably shows the doubled amount when the helper shares the leader. So I apply `_recoverPercent * 2` when `SkillInstance.IsSameLeaderHelper()` is true and the plain percent otherwise. I still need to confirm that the if branch tests that same condition, or the two will drift apart again. Storing the computed value once would be tidier, but matching the expression inline is enough for now. A test should run the skill with and without a same-leader helper and check that the applied heal equals the displayed heal in both cases.